The "open with 青岚书友" shell menu entry breaks when the program or the chosen file sits in a path with spaces: the shell splits the path. The registered command should quote both the program path and the file argument, so that opening any file works and the menu is still detected as registered.

Right now the menu registration writes the command value as AppFile, then a space, then %1, with no quoting. If AppFile contains a space, the shell treats the first fragment as the executable. If the chosen file's path contains a space, the program receives it as several arguments. IsRegMenu compares the stored value with that same unquoted string, so the writer and the checker have to change together. Otherwise a fresh registration would be reported as missing, and the menu toggle would flip the wrong way. I wrap both AppFile and %1 in double quotes in the two places. Entries written earlier in the old form will read as not registered until they are written again. I accept that rather than keep both forms.

While I'm here, the sndPlaySound import declares uFlags as long. The Win32 parameter is 32-bit, so I make it int. The test that reads the command key under *\shell\MelleNia should expect the quoted form.